The helper that removes a random player token of a given type stores its candidate tokens in a local list named `providsions`. The name is a misspelling, and the list holds tokens of any type, not only provisions. Rename it so the code says what it does.

The code walks `GameState.Instance.PlayerTokens` and collects every `TokenCard` whose `SubType` equals `c.TokenTypeValue`. It then removes one at a random index from `UnityEngine.Random.Range(0, Count)` and calls `RefreshInventory`. The list is called `providsions`, a misspelling of "provisions". That name suggests the branch only handles provisions, yet it handles whatever token type the command asks for. I'm renaming the list to `matchingCards` at its declaration, at the `Add` inside the loop, and at both uses in the removal. Nothing else needs to change. The name is local, so no other code refers to it.

Behaviour stays exactly the same. The loop still skips the prerequisite check, as its comment says. An empty list still makes the indexing throw, which the comment above the block already warns about. Tests only need to confirm that removal works as before: one matching token is removed, and tokens of other types are left alone.